The receipt, ticket and image printers each repeat the same print-job setup: the printer name and validity check, the document title, the silent controller, one copy, zero margins and portrait. This duplication makes it easy for the three paths to drift apart. One shared setup should serve all three, with unchanged behaviour, so future adjustments happen in one place.

Today BelrevexTicketPrinter54.Print builds its PrintDocument inline. It sets PrinterName, throws InvalidOperationException with the Turkish "printer unavailable" message when IsValid is false, and sets DocumentName, a StandardPrintController, Copies = 1 and OriginAtMargins = false. It then sets the paper size and afterwards zero Margins and Landscape = false. The receipt printer does the same, and the image printer does too, except that it sets the zero Margins and Landscape = false before any paper size. I'll move this common part into a factory on BelrevexPrintArea47, since that class already holds the print-area logic the three printers share. Each printer still sets its own PaperSize, because those differ: fixed 1169 height for tickets and receipts, per-page sizes for images.

The factory must dispose the document before throwing on an invalid printer. Before, the using block handled that. Now the throw happens before the using is entered. Margins and orientation move ahead of the PaperSize assignment. That is probably harmless, but it still needs a look. A test should pin the exception message for a bad printer name and check Copies, margins and controller type on a valid document.